After turning music off in the pause menu and restarting the level, turning music back on leaves the background track silent. It reports as playing but cannot be heard. Music on should always mean the current track is audible at full volume, whatever was playing when it was switched off.

The pause-menu test turns music and sound off, then switches both back on and checks only that `SoundController.Ins.Backgound.isPlaying` is true and that the Sound pref is saved as 1. That check passes even when the source's volume is 0. The music-on branch in `PopupPauseCs` only calls `Play()` and never sets a volume. A track that starts while music is off, such as the one started by restart, probably starts muted, so it plays with nothing audible. I could change every place that starts a track so it doesn't start muted. Setting `Backgound.volume = 1` right before `Play()` in the music-on branch is more reliable, because it covers whatever track is current.

`SettingCs` has the same on-branch twice, once on enable and once in its toggle, so both need the same line. The menu and shop settings path gets its own test. In this flow test I restart from the pause panel with music off, wait 3, and reopen pause. Then I toggle music and sound and assert that the track is playing, that its volume is exactly 1, and that the Sound pref is saved as 1.